When a weapon is thrown, the pickup code decides which prefab to spawn by casting the current theme to an int and comparing it with 0. That magic number hides which theme is meant and breaks silently if the theme enum is reordered. The check should name the normal theme explicitly, and the spawn behaviour should stay exactly as it is today.

In CRWeaponPickUp, the sword, bow and club throw branches each pick between the plain prefab and an alternative by testing `(int)GrowthManagerKit.GetCurTheme() == 0`. The zero stands for the normal theme, but nothing in the code says so. If the theme enum ever gets a new first member or is reordered, these checks start spawning the wrong prefab with no compile error. The same kind of cleanup is happening in CRProp, where raw prop numbers are being swapped for CRPropType members and a max-value constant. So the aim is consistency across the project as well as readability.

I compare the return value directly with CRThemeType.ThemeNormal instead of keeping the cast. An enum-to-enum comparison is clearer and lets the compiler check the type. This only preserves behaviour if ThemeNormal's underlying value is 0, so I need to confirm that in the enum definition. I also need to search for other `(int)GetCurTheme()` comparisons elsewhere that should get the same treatment. A test should throw each of the three weapons under the normal theme and under a non-normal theme, and check which prefab gets instantiated in each case.